On devices whose system locale uses a comma as the decimal separator (German or French settings, for example), items that read numeric values from their definitions misbehave. Values such as affectedValue, affectedDuration and attackCoolDown are stored as dot-decimal text. Parsing them with the current culture can fail or produce wrong numbers. When a skill's cooldown is shortened and written back to its definition, it is formatted with a comma and then cannot be read back correctly. Item effects and skill cooldowns should work the same no matter what locale the player's device uses.

In SkillSpeedUp, every numeric round trip through definition attributes goes through culture-sensitive calls. It reads affectedValue and affectedDuration with a bare float.Parse. When a hero appears, it reads each skill's attackCoolDown, reduces it by affectedValue percent, and stores the result back into the AttributeMap with a bare ToString. On removal it restores the saved originals from originalCoolDownDict, again with a bare ToString. On a comma-decimal locale, parsing "0.5" either throws or gives a different number. Also, a reduced cooldown like 8.5 gets written as "8,5". Whatever parses attackCoolDown next, such as the PlayMaker action that starts spCoolDownTimer or SkillCoolDownBuff, then meets a string in a format the data files never use. That is why the write side matters as much as the read side.

I could set the thread's current culture once at startup. That is a broad global side effect, though, and it might change how UI text or dates look. Passing CultureInfo.InvariantCulture at each parse and format call keeps the fix local and explicit, and it matches the dot-decimal data files. I'll apply the same treatment wherever definition numbers are read or written: SkillPower's damage, SkillCoolDownBuff, SummonCoolDown, SpeedPotion, SuperArmorPotion, Coins, UseEnergyItem, ReviveManager, SummonButton's coolDownTime and the skill-attack action. That way nobody writes or reads a culture-formatted string. The int.Parse on SPLevel is probably fine, since integers carry no decimal separator, but it still needs a look.

A test should set the current culture to something like de-DE and then exercise a few things. Parsing a definition value "0.5" should give 0.5. A cooldown of 10 with an affectedValue of 20 should be stored as "8", and a fractional result should be stored with a dot. Restoring the original should give back dot-formatted text that other readers parse to the same value.